When a target search is filtered by catalog, the Messier filter also matches Melotte identifiers, and the Caldwell filter also matches Collinder identifiers, because they share a leading letter. Someone filtering for Messier or Caldwell objects should see only those catalogs' entries, not open clusters from Melotte or Collinder.

In TargetSearchProjectionService the catalog match is a switch on normalizedCatalog, and each entry checks a prefix of normalizedIdentifier. "MESSIER" checks only StartsWith("M"), so "MEL 111" passes. "CALDWELL" checks only StartsWith("C"), so "CR 399" passes. Melotte ("MEL") and Collinder ("CR") have their own entries in the same switch, so an identifier from either lands under two catalogs. I could tighten Messier to "M" followed by a digit, but that would have to allow for however the identifiers are normalized (a space after M or not), and I don't want to assume that. The simpler fix is to exclude the competing prefixes: no "MEL" for Messier, and neither "CR" nor "COLLINDER" for Caldwell.

Other single-letter prefixes may collide the same way. Barnard's "B" is one to look at later, and it still needs a check for prefixes like "BERKELEY". Tests should pin that "M 31" still matches Messier while "MEL 111" matches Melotte and not Messier. They should also pin that "C 14" matches Caldwell while "CR 399" does not.